Several identifiers are misspelled, such as "notificaion", "Defintion", "Receipients" and "Tpe". This includes public parameter and property names that callers see in IntelliSense and may use as named arguments. The names should be spelled correctly everywhere, with no change in behaviour.

In this file, ProcessAttributeChanges and ProcessAttributeFolderChanges take a parameter named notificaionType and switch on it. Created notifications go to AddAttributes or AddFolders, and the doc comment says unknown kinds throw synchronously. The typo is only cosmetic at runtime, but in C# a parameter name is part of the public surface. Any caller that uses a named argument is bound to the misspelling. So I rename the parameter and its one use in each switch and leave the case handling alone. A parameter cannot carry an alias, so a plain rename is the only option.

The same sweep covers related names elsewhere. PropertyDefinitionEventArgs.PropertyDefintionIds is a public property, and its readers in the component handlers need updating to PropertyDefinitionIds. I could keep an obsolete forwarding property, but I don't see the need. I still have to check for subscribers outside these components, and for any caller of either Process method that passes notificaionType by name. Other renames are GetAllPropertyDefintions and its doc reference, oldReceipients, and surfaceTpe on the interface. Implementers of that interface probably need a look so their parameter names match. A clean build is the main check. A test should confirm each notification type still dispatches to the same handler as before.